When a mail receive run is stopped partway, the UIDL record is updated as if the run had finished normally. On the next check, messages after the stop point may be wrongly treated as already seen. The record should reflect where the run actually stopped.

In both receive paths, after the message loop, when MsgReceiveFlag is 1 the code picks between UidlCopy(rid, 0) and UidlCopy(rid, lngMailNo - 1). The comment states that 0 is for a run that was not cancelled, and otherwise it should be the number just before the message the loop stopped at. The branch tests cancelFlag, but the condition that actually describes an interrupted loop is probably StopFlag. So a stopped run still takes the zero path and copies everything, which marks unread messages as seen. I should confirm in the loop body which flag it sets when it breaks out early.

The fix is to test StopFlag in both places, around lines 848 and 1487, so the two paths stay consistent. I don't want to set cancelFlag inside the loop instead, because it may mean something else elsewhere. That needs a check. A test should stop a receive at message N and confirm that UIDLs are saved only up to N-1. It should also confirm that a full run still calls UidlCopy with 0.